The helpers that turn a DataTable into JSON write each cell between quotes without escaping it. A value with a double quote, backslash or line break produces JSON that cannot be read back. Reading JSON into a DataTable turns every backslash into a forward slash, which breaks escape sequences such as \" and \n. CheckDynamicFieldToJson throws when given the object returned by ToDynamic. I want cells with quotes and line breaks to round-trip through JSON, and nested fields to be readable from a ToDynamic result. Stored values contain arbitrary user text.

Both DataTable-to-JSON builders emit `"column":"value",` by adding the cell's ToString() between literal quotes. Nothing is escaped, so a quote ends the string early, and a raw newline or backslash makes the JSON invalid. JsonToDataTable makes it worse: it replaces every single backslash with '/' before deserializing. That destroys sequences like \" and \n, even in text that was escaped correctly. CheckDynamicFieldToJson casts dymodel to IDictionary<string, dynamic>. A JSON object from ToDynamic is probably a JObject, which is a dictionary of JToken and not of dynamic, so the cast throws before the lookup runs.

For the writers, I will keep the current format, where every value is written as a string. I will not switch to serializing the whole table, because that would make numbers unquoted and could change what callers and the reverse conversion expect. JsonConvert.ToString(string) already returns a quoted, fully escaped JSON string literal. So each cell becomes the column name, a colon, that literal, and a comma. The trailing-comma trimming stays as it is, including its zero-column quirk, which this work does not touch. For the reader, the backslash-to-slash conversion seems meant for path values, so I will narrow it rather than remove it. Only the two-character escaped backslash in the JSON text becomes '/'. Left-to-right non-overlapping replacement leaves \" and \n alone, because an escaped backslash is always consumed as a pair. Keys with backslashes are affected the same way, which is acceptable.

For CheckDynamicFieldToJson, I will check for IDictionary<string, JToken?> first and call ContainsKey there. Otherwise I fall back to the existing dynamic-dictionary cast. A null dymodel still throws. The indexer access and serialization that follow should then work on a JObject, but that still needs a look.

Tests should cover these cases. A row containing a quote, a backslash and a newline goes through DataTableToJson_Array and JsonToDataTable and comes back with the quote and newline intact and the backslash as '/'. The same row through DataTableToJson parses with JObject.Parse and keeps the backslash. An int column still reads back as the string "2". CheckDynamicFieldToJson on ToDynamic("{\"a\":{\"b\":1}}") for "a" returns {"b":1}.